The test that opens a new chart for symbol CHTF never checks which time frame a freshly created chart starts with. New charts should start with the default time frame from Preferences, and the test should catch it if they stop doing so. The test also needs a known time frame before it checks bars.

The test sets cbSymbolName to "CHTF", sets the range to "100 bars", and fires cbSymbolName_KeyDown with Return. After pumping the app, it checks the symbol name and that 100 bars come back. Nothing checks the time frame the new chart picks up, so a regression in the default would go unnoticed. The intended rule is that a new chart takes Preferences.Instance.BarSeriesTF.

I will assert right after the Return key event that cbTimeFrame.SelectedItem equals Preferences.Instance.BarSeriesTF. I put it before App.Pump(300) because the default should be applied when the chart is created. I read the combo box rather than ChartProperties because the test already reads controls through Field. Then I set cbTimeFrame to TimeFrame.TF_MINUTE explicitly. That way the bar-count check still works whatever the user's preference holds. I should check that changing the selection before the pump does not set off a second reload that breaks the count of 100.